When a boss post begins with "начальник управления ", the declension rule merges it with the org unit name even when that org unit is not an "управление". This produces wrong full post names. The org-unit check should apply to the head of the directorate exactly as it does to the deputy.

In the boss rule's else-if chain, the directorate branch mixes || and && with no parentheses. Because && binds tighter, it reads as: post starts with "начальник управления ", or else (post starts with "заместитель начальника управления " and orgUnitName starts with "управление"). So a plain head of a directorate falls into MergePostNameAndOrgUnitName whatever the org unit is called. The branch that follows, for "бюро" posts, already wraps its alternatives in parentheses, which shows what was meant here.

The fix is to wrap the two StartsWith checks in parentheses, so the "управление" check covers both. Once that is done, a "начальник управления ..." post with a non-"управление" org unit drops through to the later branches. I still need to check which of those branches then produces its name. A test should cover a head of a directorate with a mismatched org unit, to show the merge no longer happens. It should also keep both the head and the deputy with a matching "управление" unit to confirm they still merge.